The broadcast-state and view-type enums give one value many names. "Idle", "Stoped" and "已结束" all mean the same idle state, and "Room", "VideoRoom" and "Personal" are just other names for the broadcast, HD broadcast and dashboard views. The shell navigation handlers mix these names freely, so it is hard to see which checks compare the same thing, and easy to assume two names differ when they don't. Each enum value should have exactly one name, and the shell's navigation should read in those names, with no change in behaviour.

The shell's navigation handlers (home, market, broadcast, HD broadcast, dashboard, message, microwave) switch views through `HomeViewModel.LoadingView` and guard on `BroadcastInfo.GetInstance.CurrentBroadcastState`. They name things by aliases. The home handler keeps the room only for `Enter` or `Living`, but the broadcast handlers test for `Enter` or `Broadcast`. The HD and normal guards compare against `Idle`. The view checks use `ViewType.Room` and `ViewType.VideoRoom`. In the enum file, `Living` and `Broadcast` are both `Running`, `Idle` is `None`, `Room` is `BroadcastWindow` and `VideoRoom` is `HDBroadcastWindow`. So these conditions already agree, but nothing at the call site shows it.

The cause is the enums themselves. `ViewType`, `BroadcastState`, `OperateBroadcastType` and `RoomStatus` carry many alias members, some English and some Chinese. A comment there even says the aliases exist so that a switch never holds two labels of one value. That is a workaround for the confusion, not a fix. Each meaning should get one canonical member. `ViewType` keeps `None`, `HomeWindow` through `DashboardWindow`, and `HDBroadcastWindow`. `BroadcastState` keeps `None`, `Enter`, `Running`, `Speak`, `Hear`, `Pause` and `Stop`. Every caller then uses those names.

The enums suggest another option: keep the aliases and mark them obsolete. I'd rather remove them outright. Obsolete members still compile, and a reader would still meet `Stoped` next to `Stop`, which are different values in `BroadcastState`. Once the aliases are gone, the compiler finds every stale use for me. The integer values stay exactly as they are, so every replacement is value-for-value and the compiled comparisons don't change. The mappings in this file are `Living`/`Broadcast` to `Running`, `Idle` to `None`, `Home` to `HomeWindow`, `Market` to `MarketWindow`, `Room` to `BroadcastWindow`, `VideoRoom` to `HDBroadcastWindow`, `Personal` to `DashboardWindow`, `Notification` to `MessageWindow`, and `MicroBroadcast` to `MicrowaveWindow`.

Some edge cases need care. `Stop` is a value of its own, distinct from `None`, and the HD and normal guards test `!= None`. A `Stop` state still blocks switching, just as it did under `Idle`, and I must not fold it into `None` during the rename. The home handler's comment says "entered or live", and `Running` fits that only for the text room. `Speak`, the HD on-air state, was never part of that check, and I keep it out. Anything that turns these enums into strings, through `Enum.Parse`, `ToString` or configuration, probably relied on alias names. That still needs a look, because parsing an alias name will now fail.

Other code has to follow. The topbar's close and play handlers move from `PlayAudio`/`PlayVideo` to `Running`/`Speak`. The side menu's `MicroGraphWindow`, `MarketInfoWindow` and `NewsInfoWindow` move to their canonical views. Every other caller of `OperateBroadcastType` and `RoomStatus` aliases moves too, and the build will list the ones I miss. The comments in these handlers should use the new names so they still match the code.

For tests, first, the project must build with no alias members left. Second, the numeric values of each enum member should be pinned: `HomeWindow` is 1 through `HDBroadcastWindow` at 8, and `None` 0, `Enter` 1, `Running` 2, `Speak` 3, `Hear` 4, `Pause` 5 and `Stop` 6. Third, navigation should behave as before. A broadcast click while `CurrentViewType` is `BroadcastWindow` only reselects the button. The HD click is refused while a normal broadcast is in any state other than `None`. Leaving for home keeps the room in `Enter` or `Running` and leaves it otherwise.